Toggling a connection property's read-only state at runtime fails on Mono. The lookup of ReadOnlyAttribute's private "isReadOnly" field finds nothing there, so the value cannot be set and the connection page breaks. The installer's database wizard must work on Mono as it does on .NET.

Today the code takes the ReadOnlyAttribute from the property descriptor's attributes. It gets the non-public instance field "isReadOnly" by reflection and calls SetValue on it. On .NET Framework that field exists. On Mono the attribute keeps its value in the backing field of the IsReadOnly auto-property, "<IsReadOnly>k__BackingField", so GetField returns null. The SetValue call then throws a NullReferenceException. This matters now because the database-install tests drive the wizard under Mono.

I'll keep the "isReadOnly" lookup first so behaviour on .NET stays the same. When that lookup returns null I'll fall back to the backing-field name with the same binding flags. A comment will say why. If both lookups fail, the code still throws at SetValue. I think that is better than silently ignoring the read-only state. A test under Mono should reach the database connection page and check that the property's read-only flag takes the value that was set.